Default payroll settings still set the CRA and WCB remittance frequencies from the old shared EnumGXRemittanceFrequencies enum. Elsewhere, enum usage is being moved to the mgrGXStatic enums. Defaults should use those instead, so that CRA and WCB frequencies each come from their own type and stay consistent.

Right now the code that builds default payroll settings sets both RemittanceFrequency and WCBRemittanceFrequency to EnumGXRemittanceFrequencies.Monthly. That is one enum shared by two properties that mean different things. Across the project, references to older enums are being replaced with the ones on mgrGXStatic, for example genmDefaultDate, genmAgriStabilityCommodityType and the renamed genmInventoryTransactionType members. This assignment should follow suit. I'll use genmRemittanceCRA.Monthly for the CRA frequency and genmRemittanceWCB.Monthly for the WCB one, rather than one enum for both, since each property probably has its own valid set of values.

The risk is the underlying values. If Monthly in the new enums doesn't have the same integer as the old Monthly, any stored or compared values would change meaning. I need to check how the property types are declared, and what the readers and the persistence code expect. A test should confirm that freshly created default settings save and reload as monthly for both CRA and WCB.